The call to rmc_app_init in the startup path sits on one very long line, which makes it hard to read and review next to the surrounding code. It should be wrapped across lines with its arguments and behaviour left exactly as they are.

Right now the init sequence calls RMCManager.getInstance().rmc_app_init with four arguments: GameConfig.Round1_Server_Url, GameConfig.Rmc_AppId, GameConfig.Version.ToString(), and GameConfig.URL_Scheme_Name concatenated with "://". All four sit on a single line that runs well past a comfortable width. A message is then read into buf with rmc_get_message, and IsParticipateRmc is set only when the result equals 10. The problem is only readability. Nothing in the logic is wrong.

I'm breaking the line after the third argument so the URL scheme expression, the longest piece, gets its own indented continuation line. The argument order, the string concatenation and the equality check against 10 all stay the same. I'm not putting each argument on its own line because a single break is enough and keeps the diff small. It's a whitespace-only change, so no test needs to change. Existing behaviour around IsParticipateRmc should just keep passing.